In the jade hall, the drilling page's bag button does not get the bag equipment from the server. Bag cards also do not line up after the list is refilled. The compound page has no way to pick a gem and compound it. Players should be able to open the bag from the drilling page and see a tidy list. On the compound page, choosing a gem should show its stock and what it compounds into, and the compound button should work.

Right now SendToolList is private, so only the manager itself can ask for the bag list. The YST click handler can't request "TOOL_TYPE_EQUIPMENT" when the BB_UI button is pressed, so I'll make that method public. set_have_equip clones "RoleHead_b" cards from the first one and destroys the extra cards. It never tells the panel's UIGrid to reposition, so the cards probably keep stale positions. Setting repositionNow after the trim fixes that; it's cheaper than laying the cards out by hand.

For compounding, the click handler needs the chosen gem's CitemInfo. jewellist is keyed by something that isn't always the tool id, so jewellist[id] would fail or return the wrong entry. I'll scan the values for a match on myToolId. If none matches it returns null, so the HC side must cope with that. A test should check that opening the bag sends Jade.getToolList with TOOL_TYPE_EQUIPMENT and shows the items. It should also check that choosing a gem fills the compound page and sends Jade.compoundJade with its myToolId.